Item-part names are looked up through several differently named helpers that are meant to do the same thing: GetPartName in the inventory code, GetItemPartName and ItemPartName in the appearance code. Time and price helpers have the same problem. Readers cannot tell whether these differ. A single part-to-name mapping matters here because the returned string must match the appearance data exactly. If two helpers ever disagree, parts fail to hide or effects are not attached. Every caller should use one consistently named helper for each of these jobs, with behaviour unchanged.

In this inventory component, Definitions.GetPartName(cPart) turns an ItemPart into the string that AppearanceObject and GameDB use to identify a part. Several checks depend on it. The grade effect applies only when AppearancePart.partName equals that string and I_Grade is at least DEFINE.ITEM_GRADE_4. The set bonus effect needs the same name match plus a non-null setItem. HidePart also receives it in several cases: when bFind is false, for the four weapon parts when itemWeapon is 0, for SHIELD, GOOGLE and SHOES when bChkAll is set, and in the clearing path before AppearanceChange(cPart). Elsewhere, AppearanceObject reaches the same mapping through GetItemPartName for the BODY cache reset and through ItemPartName for the LEFT_EQUIP two-pass ordering.

Having three names for one mapping is the real problem. None of them tells a reader whether it returns the same string as the others. If one is ever edited on its own, the failures are silent. A string comparison against partName simply stops matching, so a grade or set effect is never added, HidePart does nothing, the cached show and hide lists survive a body change, or the left equip is no longer applied first. The time helpers have the same pattern: GetCurrentTimeStamp, GetCurrentTimeMillis and GetUnixTimeStampCurrent each stand for epoch milliseconds, GetServerNowSeconds for epoch seconds, and GetFormatCurrency for a formatted price.

I am collapsing each group into one clearly named helper on Definitions and moving every caller to it. This file only needs its part-name calls switched over. Keeping the old names as thin aliases would be smaller, but it leaves the question of which name to use open, and new code would drift again. The time names also get units into them, milliseconds versus seconds, which matters to callers. NoticeScheduler divides by 1000 to get seconds. HomeUIEventTag works in seconds and divides by 60 for minutes. AttendanceUIControl adds offsetservertime to a millisecond value. Each caller has to land on the helper with the right unit, or its remaining-time maths shifts by a factor of 1000.

The key edge case is string equality. The unified part-name helper must return, for every ItemPart, exactly what the old helpers returned, including the weapon parts and LEFT_EQUIP, BODY, SHIELD, GOOGLE and SHOES. I still need to check that the old helpers really agreed for every value before removing them. I also need to search the rest of the project for remaining callers of the old names, since the build breaks on any I miss.

A test should iterate over ItemPart and assert that the new name matches the partName stored in the appearance data for each part. It should check that clearing a slot hides that part, and that itemWeapon 0 hides all four weapon slots. It should also check that changing BODY resets the cached lists and that LEFT_EQUIP is still applied in the first pass. For time, it should confirm that the millisecond and second helpers differ by a factor of 1000 at the same instant.